When a Rheowin result file cannot be parsed, the test case that evaluates temperature effort crashes with an unhandled exception. It should fail cleanly instead. It should log why the data could not be read and return a failure code, so the end-of-line run continues and the operator sees the cause.

Right now, once MoveJobResult returns 0, the code builds a CSV_Data straight from dataFileFullName. It then logs the read and calls EvaluteTempEffort. If the file is malformed or empty, the CSV_Data constructor probably throws. Nothing here catches it, so the exception escapes the test case instead of turning into the usual return value of 1. The sibling test cases already log parse failures with the text "Error parsing Rheowin Data:" followed by the exception message, and I'm bringing those paths in line as well.

I'll wrap only the construction in a try/catch. On failure it logs in that same format and returns 1. Evaluation stays outside the try, so an exception thrown during evaluation doesn't get misreported as a parse error. I still need to check whether this test case changes device state beforehand that a sibling would restore on failure. A test should feed a corrupt result file and confirm the case logs the parse message and returns 1.